The marker code no longer builds against the current ralveto.Project and vim.Marker libraries. Those libraries renamed two enums that this file still uses. One is the document-change field flags, where the body flag is now spelled differently. The other is the attachment MIME selector, which is now a MIME enum with a Jpeg member. This file needs to compile and behave the same as before. Callers of GetCurrentVisualOpsAndSelectionData should also be able to pass only a cancellation token when they don't need a selection override or isolation.

Right now HandleChangedDocuments filters the document changes by testing `c.fields` against `DocumentChange.Fields.BODY`. It then converts each match to a Sheet and drops the nulls. The snapshot-to-attachment code indexes `AttachmentComment.Mime` with `(int)AttachmentComment.AttachType.JPG` to get the JPEG MIME string. Both enum references fail to compile now that the libraries expose `DocumentChange.Field.Body` and `AttachmentComment.MimeEnum.Jpeg` instead. The fix is to point at the new names. Nothing else in the filter, the sheet handling or the AttachmentComment construction changes.

The MIME lookup is the one place I have to be careful. `Mime` is an array indexed by the integer value of the enum. So `MimeEnum.Jpeg` must keep the ordinal that `AttachType.JPG` had, or still line up with the JPEG entry in `Mime`. Otherwise attachments will carry the wrong content type with no error anywhere. I'll check the enum declaration against the array before relying on it. For the bitmask test, `Field.Body` needs to stay a flag value so the `& ... != 0` check still means "body changed".

For GetCurrentVisualOpsAndSelectionData I'm giving the last three parameters defaults: `false` for isOverrideSelection, `default` for selectionOverrideId, and `false` for the isolate flag. The method passes them straight through to GetCurrentVisualOperationsForIssueSave. With no override, the EntityID value should be ignored, so `default` is harmless there. I could have added an overload, but defaults keep one entry point and leave existing callers untouched. A test should show that a body-flagged change to a Sheet still triggers the sheet handling while other changes don't. It should also show that snapshot attachments report the JPEG MIME string, and that calling with only a token behaves like passing false, default and false explicitly.